Picking Modern or Classic on the controls screen does not stick. The choice is saved under a setting that the cursor and the rest of startup never read, so the stored control mode ignores the player's pick. The selection should carry into the cursor and later boots.

Right now SetMode moves the selector onto the chosen button and writes GameConfiguration.SetInt("ControlMode", (int)button.mButtonMode). It then calls Cursor.SetCurrentCursor with the classic flag. That call only fixes the cursor for the current moment. The cursor and Startup read a boolean under Cursor.kCasualCursorString, and the "ControlMode" integer probably has no reader at all. So whatever cursor mode is stored, the player's pick is not what gets used. I could make the readers look at "ControlMode" instead. But kCasualCursorString is already the key they share, so the cleaner fix is to have SetMode write that key: true when the button is Modern, since modern is the casual cursor.

This depends on the key's meaning. True means casual, which means Modern. Classic has to store false, and SetCurrentCursor keeps taking the classic flag. I should also check whether anything else still reads or writes "ControlMode" and drop it if so. A test should pick each button and then confirm two things: the stored boolean under kCasualCursorString, and that a freshly started cursor comes up in the matching mode.